The case binding setup in the billing form points its hooks at the wrong owner members. A loaded case DTO starts a save instead of loading the case into the form. Edits go through an update path rather than the case submission. The completion hook toggles general editability instead of setting which buttons are visible. The hooks should load, submit and set buttons as intended.

Today the builder chain wires OnDtoLoaded to Owner.StartSaveCase, AddChangeHandler to Owner.UpdateCaseAsync, and OnCompleted to Owner.SetEditable. So when a case DTO arrives, the form kicks off a save instead of taking the data in. The change handler routes through UpdateCaseAsync. The completion step flips editability instead of setting button visibility. The owner form's load is moving to an Initialize(caseFilter) entry point, and saving now goes through UpdateBaseCaseRelations plus a case-updated notification. The hooks should therefore point at Owner.LoadCaseAsync, Owner.SubmitCase and Owner.SetButtonsVisibility.

For OnDtoLoaded I pass a lambda with an explicitly typed CaseDTO parameter. LoadCaseAsync probably returns a Task, so a method group might not bind to the delegate OnDtoLoaded expects, or overload resolution might be ambiguous. The lambda makes the parameter type and the discarded return clear. I still need to confirm that the Task is awaited or observed elsewhere, or exceptions from the load could go unseen. SetButtonsVisibility takes a bool. I need to check that OnCompleted's delegate shape matches it, and that SubmitCase matches the change-handler signature. The other hooks (ApplyCaseChanges, ResetTabs, ValidateRequiredFields, ProcessCaseAsync, the predicates and the bindings) stay as they are. A test should check three things: loading a DTO fills the form without triggering a save, a change calls SubmitCase, and completion sets button visibility.